Two tests that buy premium, one in the shop and one through an events proposal, assert that the alert title shows the raw key "premium_bought_title". This only passes while the key is missing from the language data. Once a translation is loaded, the dialog shows real text and both checks break, even though the game behaves correctly. The tests should check for whatever text the language manager gives for that key.

Right now ShopTests and EventsTests click the buy button, check the gold drop of 20 and 18, then look for "AlertDialog(Clone)/title: premium_bought_title" in the rendered screen. That literal is the untranslated key. It matches only while the lookup falls back to returning the key itself, so the tests are tied to the state of the localization data and not to the dialog. I could hard-code the English string, but that would break again whenever the wording or the active language changes. Building the expected title as the fixed prefix plus LanguageManager.get_key("premium_bought_title") follows the lookup the dialog itself probably uses.

Both assertions need the same fix. The "No premium" DoesNotContain checks stay as they are. Other tests that match raw keys, such as "inbox_tournament_win_text" in the inbox tests, probably need the same review. The tests should still show that a premium purchase opens the alert with the localized title, in the shop and in events.